When two time series are combined with Add, times that differ by only a few seconds, such as a day boundary and a slightly offset reading, should count as a single time on the merged grid. Stray near-duplicate times would distort the combined series.

The existing test checks how inflow values are combined and carried forward when Add merges two series. It says nothing about times that nearly coincide. Times are in days, so an outflow at 1.0 + 10/86400 sits ten seconds after the inflow's day-1 point. The intended rule is that times within 30 s of each other are one time of the merged grid. I still need to check how the merge in TimeSeries compares times, and whether the tolerance is exactly 30 s and inclusive, before relying on it. If it does not already behave this way, the merge logic has to change as well.

The test should pin down two things. First, the offset times disappear entirely rather than showing up as extra entries. Second, the merged grid keeps the receiving series' own times exactly, 0.0, 1.0 and 2.0, and does not take the outflow's shifted values. That is why I compare Times with an exact equality and no tolerance. Ten seconds is well inside the 30 s window, so the test states the main rule without depending on where the boundary falls. I document the rule in a short comment so the window is stated next to the test.